The @RA and @RL command handlers, which set the release volume after a note and the release level, keep the single number they read in a local variable called Param2. Each command takes only one number, so the "2" suggests a second parameter that does not exist. That misleads anyone reading or changing these handlers. The name should say that this is the one and only parameter, probably matching the other single-value handlers nearby. The compiler's output must not change at all: the same error messages, the same clamping, and the same bytes written for every form of the commands.

SetReleaseAfter and SetReleaseLevel have the same structure. Each first calls RangeNotice. Each then declares a local integer, Param2, set to zero. Next it branches on whether the next character is '+' or '-', or neither. In every branch it reads a number with NumberRead(true). If that number is below 0 or above 15, it reports ErrorParameter with the matching label ("@RA+", "@RA-", "@RA", or the @RL equivalents) and returns. For the '+' form the number is added to ReleaseVolume plus ReleaseVolumeOffset for the current track. For the '-' form it is subtracted from that sum. In both relative forms the result is clamped to 0..15.

SetReleaseAfter then stores the value in ReleaseVolumeAfter and writes 0x8d followed by 15 minus the value. SetReleaseLevel writes 0x8d followed by the value plus 128. Both finish by setting Message and ErrorString to null.

The only problem is the name. Param2 is the first and only value either handler reads. Someone comparing these functions with a handler that really takes two numbers could assume a first parameter went missing. They could also assume the value has a special meaning. I will rename it to Param in both functions. That is probably the convention in the neighbouring one-argument handlers, but I will check before settling on it.

I considered a different fix: pull the shared plus/minus/absolute parsing into one helper, since the two bodies are nearly identical. That changes structure, not just naming. The two commands also differ in what they store and emit. @RA updates ReleaseVolumeAfter and inverts the value, while @RL does not store it and adds 128. A helper would need to keep those differences outside itself and still pass the right error label into each branch. That is a bigger change with more risk, for code that works today. A rename cannot alter behaviour, so I will keep this step to just that.

Because the name appears many times in each function, I have to rename every use together. That covers the declaration, the NumberRead assignments, the range checks, the ErrorParameter arguments, the relative arithmetic, the clamps, the store into ReleaseVolumeAfter, and the final DataWrite expressions. If I miss one, a stale Param2 reference fails to compile. If I rename only the declaration and not a use, that also fails to compile rather than misbehaving quietly. I also need to confirm that Param is not already a field or an outer variable that these methods rely on. If it were, the new local would shadow it. Nothing else in the file should need to change. The RangeNotice text and the error labels stay exactly as they are.

To check behaviour, I would compile a short MML sample that uses @RA and @RL in all three forms and compare the output bytes with what the current build produces. The sample should include the boundary values 0 and 15. It should include a relative value that overflows past 15 and one that underflows below 0, to exercise the clamps. It should also include an out-of-range absolute value such as 16, to confirm that the same ErrorParameter label is still reported. Identical bytes, plus identical ReleaseVolumeAfter state for @RA, show the rename is purely cosmetic.